The lazy `ResourceManager` getter in the Money resource class builds the manager in a temporary local and then stores it. Its comment claims this ordering matters, but it does not. I want the getter reduced to a plain lazy assignment, with a comment that only says what is true, so readers aren't misled.

Right now the getter checks whether `resourceMan` is null. If it is, it constructs a `ResourceManager` for "ENStringResources.Money.Resource" from the type's assembly and puts it in a local called `temp`. It then copies that local into the field and returns the field. The comment explains the local as a way to make the field go straight from null to a finished manager. A direct assignment already does that: the constructor runs to completion before the reference is stored. So the local adds nothing observable, and the comment suggests a guarantee that comes from elsewhere. I'll assign the new manager straight to the field and cut the comment back to the lazy-loading point. The base-name warning stays unchanged because it is still accurate.

Behaviour doesn't change. Two callers racing on first use can still each build a manager, exactly as they can today. Other resource classes probably use the same pattern and should be checked for consistency.

A test should check two things: repeated reads of `ResourceManager` return the same instance, and a `GetString` call for an existing key resolves without a MissingManifestResourceException.